Some game tests do not exercise the level as it is actually built. The jumper test teleports the guy to a hand-picked spot above the jumper. The track-zone test creates its own throwaway track object rather than using one in the scene. So neither proves that the real level can reach these situations. The tests should drive the guy through the built level: ride the spiral, get thrown off above the jumper, and land. They should also use a track placed in the level. That way the scene itself is covered, and errors during the run surface too.

Today the jumper test lets the guy walk into the jumper and checks that he turns right. It then sets his position to (-6, 2, 0) and touches the jumper again to check the upward launch. That skips any real path to the jumper, so a broken spiral or a badly placed jumper would go unnoticed. The track-zone test builds a "track" GameObject with a BoxCollider and a Track component, and only then toggles isTrackZone. It says nothing about a track in the level.

The scene builder is gaining a track box with isTrackZone on, and the jumper is moving to x = -4 with a width of 2. So I can rely on the level. For the jumper, I tap to leave it and touch the spiral, then step frames until the guy is within 0.5 of x = -4. The loop is capped at 200 frames so a regression fails instead of hanging. A second tap throws him off the spiral, and I assert his transform parent is null before touching the jumper. A teleport would be simpler, but the whole point is to show that the route exists. I add NoErrors() so exceptions during the ride fail the test.

For the track, I look it up with Find<Track>("track"). I set isTrackZone to false first, because the scene now builds it as true. Then I check that the guy keeps moving, flip the flag to true, and check that he stops. The assertions for the launch velocity, for GuyMove being disabled and for freeFall stay as they are.